The spawn-selection code in GameStateManager is hard to follow. The weight table is called `dictionary`, the running total is `tmp`, and one spawn area is held in a local named `transform`, which hides the component's own `transform` property. The team-ID switch and the soldier dictionary wrap plain integer literals in needless parentheses. The same kind of vague naming is being cleaned up across other scripts. I want this method and the team-loading code to read clearly, with names that say what each value holds, and with no change to how soldiers are loaded or where units spawn.

Right now the spawn picker loops over `spawns` and weights each area by one over the squared distance from `_lastCamPos`. It stores the weights in a local called `dictionary` and tracks the closest area. It then subtracts the closest area's weight from `sum` and draws `rand` in the range zero to `sum`. For the player's team it returns a random child of the closest area. For enemies it walks the other areas, adds each weight to `tmp`, and returns a random child of the first area where `rand <= tmp`. The logic is sound enough. The names are the problem: `dictionary` says nothing about what the table holds, `tmp` hides that it is a cumulative total, and a local named `transform` inside a MonoBehaviour hides the inherited `transform` property, which invites confusion for anyone editing nearby.

I'll rename the table to `weights` and the running total to `stepper`. The spawn area's transform, in both the player branch and the enemy loop, becomes `area`. In the enemy loop the intermediate `t` and `ret` add nothing, so I'll return `area.GetChild(...)` directly, the same as the player branch. Both branches then read alike. I'm keeping the existing structure: the early return for `isPlayerTeam`, the skip of `closest`, and the `rand <= stepper` comparison stay exactly as they are. Restructuring the selection, for example pulling the weighted draw into a helper, would be a larger change than a naming pass calls for. It would also make it harder to confirm that behaviour hasn't moved.

Separately, the `_soldiers` initializer writes keys as `(0)` through `(4)`, and the switch in the soldier loader uses `case (0):` and so on. The parentheses are legal but look like they are guarding an expression. Dropping them leaves the same keys, 0 to 4, and the same mapping to the Germany, USA, Soviet, Resistance and Japan resource folders.

Everything here is a rename or pure syntax, so nothing outside these methods needs to change. Locals don't leak, and no public member is renamed. A test should pin down that behaviour is identical. For each team ID 0 to 4, the loader loads from the same folder. With the player's team flag set, the returned point is a child of the area closest to the camera. For enemies, the returned point never comes from the closest area and is picked in proportion to the remaining inverse-square weights.